On the playback screen, the 静止画 (snapshot) and 切出し (cut) buttons, the 保存 toolbar button and the 保存(&S) menu item do nothing when clicked. Users should be able to save the current playback frame as an image, cut out a selected range of the recording as a clip, and use both save entry points, so these controls need to actually respond to clicks.

In the designer code, btnSnapShot, btnCut, btnFileSave and tsmiFileSave get their text, size and dock settings, but no Click handler is hooked up, so clicking them does nothing. Both save controls start out disabled, and btnFileSave and tsmiFileSave share the same handler name, btnFileSave_Click. The form's code file is getting btnSnapShot_Click, which saves the frame at playMoviePanel.Value into the snapshot folder through ffmpeg, and btnCut_Click. The first click of btnCut_Click starts a range selection, and the second click checks the range against MIN_CUTMOVIE and MAX_CUTMOVIE before cutting.

I am wiring the handlers in InitializeComponent next to each control's other properties, the way the designer does it. I am not subscribing in the constructor. The menu item reuses btnFileSave_Click, so the toolbar button and the menu cannot drift apart. I still need to confirm that btnFileSave_Click exists in the form code with the right signature, or the build fails. A test should check that the snapshot writes a file named after the frame time, and that cut clicks alternate between starting a selection and producing a clip.